The store tests, like the menu and start tests, don't fail when a frame reports an exception through Engine.OnException, so a broken script can slip past a passing test. Each test class also keeps its own copies of the data-folder and click helpers. Every test class should fail on any reported exception and share one set of helpers.

StoreTests keeps a private NewDataDir that builds a temp path with a store prefix and a GUID, plus a Click that calls Host.Click and waits one second. MenuTests has the same Click, and StartTests has its own NewDataDir. None of these three classes subscribes to Engine.OnException. The level, enemy, player and standalone tests each carry their own errors list and a Dispose that unsubscribes and asserts the list is empty. They subscribe at different points: in the constructor, inside Level after Host.Start, or again after Engine.Reset. This looks like copy-paste drift.

I'll give all of them a shared abstract base. It subscribes in its constructor, and its Dispose unsubscribes and asserts no errors. Subscribing before any launch should also catch exceptions from the splash, which probably relies on Engine.Reset keeping the subscription. StoreTests then drops its helpers, and the System.IO using goes with them. Launch keeps calling NewDataDir and Click unchanged. Once the base is in, a test that throws in a frame should fail in Dispose.